Looking up linked files by name currently gives wrong answers when one file name is contained in another. For example, "a.prt" matches "C:\x\ba.prt", so the lookup can return the wrong object or class id. Lookups should match only when the bare file names are equal, ignoring case. Separately, drawing records with null names should hash without throwing, so that they can be deduplicated.

GetLinkSameNameFileObjId and its class-id sibling take the bare file name of the argument. They then walk linkFilesInfo and return the first entry whose full key contains that name as a case-insensitive substring. So "/y/A.PRT" hits a key ending in "ba.prt". There is also a call to Path.GetFileName(item.Key) whose result is thrown away, which looks like the intended comparison was never finished. I'll compare Path.GetFileName(item.Key) to the name with string.Equals and OrdinalIgnoreCase. Comparing the full path would be too strict, because callers pass paths from other folders. The first hit in dictionary order still wins, and -1 still means no match. In the rule test I'll change the "A.PRT" object-id lookup to "BA.PRT" so it still returns 7, and make "A.PRT" return -1 for the class id.

InputDrawingObj.GetHashCode calls GetHashCode on doc2dName, doc2dFullName and doc3dName directly, so any null name throws, and Distinct() on such objects fails. I'll hash a null name as string.Empty. Equals probably already treats these the same way, but I still need to check that. The test should pin down that two objects with only doc3dName and documentObjid set collapse to a single item under Distinct. That test needs System.Linq.